When a callback-handle registration collides, every event-callback wrapper in the interop layer returns a bare literal 4 as its status. Nothing ties that number to the library's error codes, so readers cannot tell what it means, and callers matching on the named codes have no clear way to recognise this case. The value is also repeated in many places across several files, so it can silently drift from the native definition. The collision path should report the library's named "slow down" error code. Callers must see exactly the same status value as today.

Every wrapper in the partial `Native` class follows one pattern. It pins the caller's callback in a handle and registers it under a key in a shared table. If that key is already taken, it writes "Colliding callback handle." to standard error, frees the handle, and returns 4 without calling into native code. Otherwise it builds a `_LoreEventCallbackConfig` that routes events through the shared `InternalEventHandler` and passes only the key across. The comments around the early return say 4 is this wrapper's own status, seen in place of a native result.

The problem is that 4 is a magic number, copied into every wrapper in every one of these partial files. A caller who gets the status back and compares it against the library's error codes has no way to know, from the code, that 4 means "back off and retry." Anyone changing the native code table would have no signal that these wrappers depend on it. I want the collision path to name the code it means, which is `LoreErrorCode.SLOW_DOWN` from `LoreVcs.Types.Enums`.

I'll keep the wrappers' `int` return type and cast the enum member at each return site. Switching the signatures to return the enum would be cleaner in isolation. But these methods also hand back raw native results on the success path, so the status has to remain a plain integer that native and managed code share. Changing the type would ripple into every caller. A private integer constant inside `Native` would also remove the literal. However, it would duplicate a meaning the enum already exists to carry, and could drift from it just as easily. Referencing the enum directly keeps one source of truth.

The main risk is the numeric value. Callers compare against 4 today, and this should change readability only, not behaviour. I still need to confirm that `SLOW_DOWN` is defined as 4 in the enum, and that the enum's underlying type casts to `int` without surprise. If it has any other value, this quietly changes what every collision returns. Several nearby comments still say "4" outright, so they stay correct only if that holds. Nothing else on the collision path changes: the log line, freeing the handle, and returning before any native work all stay as they are.

Each affected file needs a `using LoreVcs.Types.Enums;` directive next to the existing `LoreVcs.Types` and `LoreVcs.Types.Args` imports. These partial class files follow slightly different styles: `handle` versus `funcHandle` versus `callbackHandle`, and one `unsafe partial` declaration. So I'll go through each file's collision branches individually rather than assume they are identical. I'll also grep for any remaining `return 4;` in the interop layer afterward, so no wrapper is missed.

A test should force a key collision by registering a callback and then calling a wrapper that lands on the same key. It should assert that the returned status equals `(int)LoreErrorCode.SLOW_DOWN` and also equals 4, which pins the compatibility promise. It should check that no native call was made and that the colliding handle was freed. A second, simple assertion on the enum itself, that `SLOW_DOWN` is 4, would catch a future renumbering before it reaches callers.